The Defender Device Control registry snapshot keeps each value's type as the Microsoft.Win32 RegistryValueKind enum. We want the snapshot to carry that type as a plain integer instead. The integer should use the same numbers Windows uses for those kinds, so a saved snapshot means the same thing wherever it is read. Reading, restoring and comparing DWord and String values, and reporting a missing value, must behave exactly as they do today. Any other value type must still be rejected.

Today the reader opens the key and asks GetValueKind for the value's type. It builds a RegistryValueSnapshot whose Kind is RegistryValueKind.DWord or RegistryValueKind.String, and it throws for any other type. The restore path branches on value.Kind to decide whether to call SetValue as a DWord or as a String, and it throws for anything else. Missing() returns a snapshot with Exists false and Kind set to RegistryValueKind.Unknown. Once Kind on the snapshot becomes an int, each of these places stops compiling: every assignment and every comparison needs an explicit conversion.

I keep the enum as the single source of the numbers and cast at each boundary, writing (int)RegistryValueKind.DWord and the same for String and Unknown. Because of that, a stored number always equals what Windows reports for that kind. The alternative is to compare against the integer constants that now sit next to the snapshot. That would repeat the values in a second place, and the two sets could drift apart. The constants can stay as documentation of which numbers are expected. The calls to SetValue still take the real enum, so what gets written to the registry does not change. The Missing() case still stores the Unknown value, cast to int, and that keeps Exists false and Kind distinct from the two supported kinds.

The enforcer's MatchesDword and MatchesString also compare against Kind, so they need the same casts. The RegistryValueSnapshot declaration, and anything that serializes it, probably needs a look as well. A test should take a DWord and a String snapshot through capture and restore and check that the registry type and data come back intact. It should also check that Kind holds the Windows numeric value, that a missing value produces Exists false with the Unknown number, and that a snapshot holding any other kind is still refused on restore.